Web API and ServiceControl routes are scattered as hard-coded string literals across the business services. Examples are the store inventory lookup, failed-message calls and login. A route change means hunting through files. Each route should be defined once and referenced by name, so the paths stay consistent and easy to update.

In the inventory service, the store inventory lookup configures ApiClient with the first AxisWebAppUrl value. It then calls SetRoute with the literal "api/InventoryInformation" and the access token, and does a Get for a list of StoreInventoryInformation. The same pattern of inline route strings repeats in the failed-message services and the multistore login. Those use routes like "api/FailedMessages/...", "errors/retry", "errors?status=unresolved" and "token". Nothing ties these strings together, so a typo or a server-side rename is easy to miss.

I am moving the routes into AxisConstantLibrary. Web API paths go under WebApiRoutes and ServiceControl paths under ServiceControlApiRoute. Each call site then references a named constant, and here that is STORES_INVENTORY_INFORMATION_BY_UPC. The constant's value must match what the endpoint expects, which is probably still "api/InventoryInformation". The query-string routes must keep their status parameters. A test should pin each constant to its expected path, so behaviour stays identical.